Two problems show up in the sonogram pictures grid. First, when a picture's comment is edited and saved before the survey itself has been saved, the picture rows end up pointing at a survey that is not written in the database yet. Second, any apostrophe in the CommentText column shows up as the literal "<apostrophe>" token, while the comment column displays it correctly. Saving picture edits should leave the survey stored the same way a normal save does, and both comment columns should show real apostrophes.

The save handler runs when Изменено is set and the grid has a current row. It reads guid_Picture, id_Vkl and the comment, swaps apostrophes for the token, and writes the picture row against guid_survey. Nothing in that path makes sure the survey row exists first, so a new survey's pictures can reference a survey that was never written. I want the survey written first. I will call the tab's label panel, through base.Вкладка.ПанельЯрлыков, and have it save guid_survey the way a panel save does. I prefer this to inserting a survey row myself from this grid, because a separate write could drift from whatever the panel's save stores. I still need to check that saving the survey again on every picture edit is harmless, which probably means it updates an existing row rather than duplicating it.

The display issue sits in ЗаполнитьДанные. After the grid refreshes, it restores only the comment cell from the <apostrophe> token, and a comment there says CommentText deliberately keeps the token. The add path stores text with the token too, so every reader has to swap it back. I will restore CommentText the same way and update the earlier comment to say both columns are handled. A CommentText cell whose Value is null would throw on ToString, just as the comment cell already would, so the two columns behave alike.

Tests should pin down two things. A CommentText containing an apostrophe should display as an apostrophe after a refresh. Editing a picture comment in an unsaved survey should leave the survey stored, with the pictures pointing to it.